The signal group feedback exporter's data layer can look up a controller's GUID and list signal group colours. It has no way to say which signal groups belong to which controller. The exporter needs, for each controller GUID, the progress ids of its signal groups, drawn from every registered provider.

The data layer class only passes calls through to every ISignalGroupFeedbackExporterProvider via providerManager.GetProviders and SelectManySafe. It returns flat sequences such as SelectSignalGroupColors. The data layer interface now declares a member that returns an ILookup<string, int> keyed by controller GUID. Each provider's interface instead yields flat ControllerSignalGroup rows (ControllerGuid, ProgressId). The Omnia provider returns its query result without materialising it.

I keep the grouping in the data layer because that is where results from several providers are merged. I use the same SelectManySafe pattern as the colours method and then call ToLookup on ControllerGuid and ProgressId. This keeps the providers simple. A lookup also suits this case: a controller with no rows gives an empty sequence instead of throwing, and rows for the same GUID from different providers end up together. ToLookup materialises the result at once, unlike the other methods here. A test should check that rows for one GUID are grouped, that results from all providers are merged, and that an unknown GUID gives an empty result.